In the product-basket categories grid, changing to another page throws away the user's sort. After sorting by a column and paging, the rows return in the business layer's order, so the sort seems to reset and results across pages no longer line up. Paging should keep the column and direction the user last chose.

At present, GridViewCategoriasProductoCanastilla_PageIndexChanging sets the new PageIndex and calls TraerCategoriasProductoCanastilla with no sort expression. That call skips sorting, so whatever the user chose is lost on the next page. Nothing records which column was last sorted, only DireccionOrdenar. My plan is to store the expression in ViewState inside the sorted branch of TraerCategoriasProductoCanastilla, then read it back when the page changes and pass it in.

The sorted branch flips DireccionOrdenar on every call, because that is how clicking the same header reverses the order. If I pass the saved expression as it is, each page change would flip the order. I could add a "don't flip" parameter, but that would spread into every caller. Instead I flip the direction once before the call when an expression exists, so the flip inside the sorted branch restores it. If the user never sorted, the expression is null and the call stays unsorted, as today. Filtering and clearing still call without an expression. Whether they should also reset the stored sort still needs a look. A test should sort, page twice, and confirm both the column and the direction hold.